Writing one entry of the player's activity log copies every entry into a brand-new object and swaps it in for oGamer.log. That is wasteful, and anything still holding the old log object is left with a stale copy. Setting an entry should update the existing log in place.

Right now localLogEntrySet builds a fresh JSONObject, copies every entry of oGamer.log except the one whose key matches, appends the new key and value, reassigns oGamer.log and passes that object's text to localLog.update. The copy exists only so that a key already present is not stored twice. The cost grows with the size of the log on every note write, and replacing the reference disconnects anyone who held the previous log object.

I rely on JSONObject.Add to overwrite an existing key rather than duplicate it. I should confirm that in the JSON library the Gamer class uses before counting on it. With that, the method just calls oGamer.log.Add and then writes oGamer.log.ToString() through localLog. I will update the comment to say the call adds or replaces an entry. The entry's position in the serialized text may now differ from before, because a replaced key probably no longer moves to the end. A null log behaves no worse than before, since the old loop already read oGamer.log. The tests should check three things: writing the same key twice leaves a single entry holding the newer value, other entries survive, and the text handed to localLog.update matches oGamer.log.